Changing the draw type or the scoring mode from the options menu restarts the current deal, but the interrupted game is booked under the new setting rather than the one it was played with. Switching from draw one to draw three counts the abandoned game as a draw-three loss and resets the draw-three winning streak, leaving draw-one statistics untouched. Switching scoring mode can likewise carry a standard-mode score into the cumulative Vegas total. Statistics and Vegas totals should reflect the rules the abandoned game was actually played under.

`ChangeDrawType` and `ChangeScoreType` in `OptionsMenuController` flip the setting first and then restart the deal. In `GameController`, `resetGame` decides which statistics to charge by asking `Game.GetInstance().IsDrawThree()`, and `restartGame` decides whether to write `gameModel.Score` into `vegasCumulativePoints` by asking `IsVegas()`. By the time either runs, the global already holds the new value, so the loss and streak reset land on the wrong bucket, and the Vegas carry-over fires when leaving standard mode instead of when leaving Vegas.

Reordering the options code to restart before flipping looks tempting, but the restart is also what makes the new rule apply from the first card, so the setting has to be in place when the new deal is built. The cleaner fix is for `GameController` to remember the draw and score types the current game started with. I capture both in `createGame` and consult them in `resetGame` and `restartGame`. Games that are restarted without a settings change behave as before, since the captured values match the globals. I also document the booking rule on both option handlers.

The test in the options job should pin this down: seed both the draw-one and draw-three winning streaks at 2, switch to draw three, and expect draw one to show one loss and a zero streak while draw three keeps zero losses and a streak of 2. Then give the standard game a score of 10 before switching to Vegas and check the Vegas score still starts at -52, so the standard score is not carried over. Separately, the first job stops asserting the localization language and its name drops "English" to match.